The test checks record their outcomes through a results tally passed by reference. That cannot be used from asynchronous test code such as the download-resume tests, which await network calls. Every test, sync or async, should record its checks the same way into one shared result.

Today every call to DeckTests.Check hands over `ref results`, so the tally is probably a value that Check updates in place. The resume tests await `client.Download`, and C# does not allow by-ref parameters or ref usage across awaits in async methods. So those checks cannot record into the shared tally the same way the synchronous folder tests do. Rather than returning a value from each async test and merging it, or splitting the tally into per-test copies, I want the results to be a shared object that Check mutates. Then callers pass `results` plainly and every outcome lands in one place.

That means changing Check's signature and the type behind `results`. Every caller in both test classes has to drop `ref`: the folder-scan, symlink, validation and staging checks, plus the resume and pause checks. Whatever summarises pass and fail counts at the end still needs a look so it reads the new object. A run should show the resume checks counted in the final totals next to the folder checks.